The Global description macro fails to compile. Its filter that collects affected table elements compares each item's DisplayIcon against item-type values (Table, PL_Table) instead of display-icon values. Display icons now have their own type. The filter should compile again and still select table and PL table elements.

In this macro, the affected elements are gathered by several FindAll calls over affectedElem, each matching on X.DisplayIcon. The first two compare that property against VEItemType.Table and VEItemType.PL_Table. Across the codebase, DisplayIcon is now typed as VEDisplayIconType and no longer shares a numeric type with VEItemType. Elsewhere, assigning an item type to an icon now needs an explicit cast. Comparing an icon to an item type is therefore a type mismatch.

I could cast the item type to VEDisplayIconType. That would compile, but it quietly keeps relying on the two enums having the same numeric values. I prefer to compare against the named icon members VEDisplayIconType.Table and VEDisplayIconType.PL_Table. The later predicates in the same chain need to be checked for the same mix-up. A test should confirm that table and PL table elements still end up in lstDesc, so that no element is dropped because its icon value differs from its item-type value.